Some local names in the file utilities are misleading, and that makes the copy and backup helpers harder to follow. In the copy routine, the DocumentFile built from the target directory tree URI is called tempFile, even though it is the destination directory and has nothing to do with temporary files. The string that backupExisting puts in front of a file name (so Plants.xml becomes _tempPlants.xml) is called tempPrecursor, which is an odd word for a prefix. I would like these names to say what the values are, with no change in behaviour, so later work on the backup flow is less error-prone.

The copy routine builds a DocumentFile from targetDirUri and calls it tempFile. It then checks CanWrite on it, creates the destination file inside it with CreateFile(mimeType, outFileName), and passes it to getStream with the input name. Nothing about that object is temporary. It is the target directory. The name is confusing here because the same class also has a real "temp" idea: backupExisting renames a file to a temp-prefixed name, and the delete helper with temp set removes that renamed copy. A reader can easily assume tempFile is tied to that backup scheme. I will rename it targetDir, since that matches the URI it comes from and how it is used.

The private static string tempPrecursor holds "_temp". It is put in front of a file name in backupExisting and in the delete helper when temp is true. "Precursor" suggests something that comes earlier in time, not text placed at the start of a name, so tempPrefix fits better. The doc comment on backupExisting mentions the field by name, so it has to change too, or it will point to a name that no longer exists. The field is private, so the rename should stay inside this class, though a quick search is still worth doing in case something refers to it by string. The value "_temp" stays as it is, so file names already written as _tempPlants.xml are still found.

This is purely a rename. The conditions, the "wt" mode and the control flow all stay the same. The logging helpers are getting the same kind of naming cleanup at the same time. No new test is needed. Any existing test of backup followed by delete with temp set should still pass, which confirms the prefix value did not change.